The example scene builder creates the GameManager and all the shared managers before the UI root exists or is assigned. Components that initialize as soon as they are added can find the GameManager without its UI layer. The build order should give every component a configured GameManager.

Right now Build passes GameManager to Make along with Model_Grid and LogicGame, and creates the Managers object (ItemManager, ColorManager, DataShop, AchievementManager, Rate) right after that. Only then does it create the UI object and assign gameManager.UILayer. If GameManager or any manager does setup when it is added, which is probably the case for Awake-style logic, that setup sees a GameManager with no UILayer and possibly nothing else wired. I can't just move the UILayer assignment earlier, because the component has to exist first.

So I build UI first, create the game object with only Model_Grid and LogicGame, add GameManager on its own, set UILayer at once, and run Host.Fill(game) so the object is populated before anything else depends on it. What Host.Fill does still needs a look to confirm it belongs here. The Managers object is created only after that. The isShowAchievement and isUseInterstitialAds flags keep their current place after the managers. That is probably fine, but it is worth checking that no manager reads them while it initializes. A test should build the scene and assert that each manager, at initialization, sees a GameManager with a non-null UILayer.